The `_dsTransport` and `_caaTransport` client transport fields are declared but never assigned, so any call through them fails on a null reference. They should hold the binary and SOAP transports when the transport assembly is present. When it is absent they should be left empty, with a trace message instead of a crash.

Today `_dsTransport` and `_caaTransport` are bare public fields of type `IWsClientTransport`, with no initializer in this part of the class. The implementations, `IWsClientTransportDsBinImpl` in the bin package and `IWsClientTransportDsSoapImpl` in the soap package, live in the CATJWSInfraTransport assembly. That assembly probably builds on this one, so a direct `new` would create a circular reference. I'll follow the pattern used elsewhere (SSOUtilities, `CppEnvironment.getInstance`) and look each implementation up by name. I'll use `java.lang.Class.forName` with the assembly-qualified name and call `newInstance`, from a small static helper that serves as the field initializer.

If the lookup fails, the helper traces through `mon` when it is tracing at level 1 and returns null. This means callers still need to cope with null. I must check that `mon` and `ThrowableWrapper` are in scope. `mon` has to be a static that is already initialized, because the field initializers call it. A test should confirm that both fields are non-null, of the expected classes, when the assembly is loaded, and that a missing assembly leaves them null without throwing.